In the FEPS advanced file dialog, typing a path that doesn't exist is silently ignored. The box keeps showing the typed text while the previously stored file is quietly used, and OK stays enabled. The path used should always be the one shown, and OK should be disabled while any box names a missing file.

Today the setters for MainInputFile, DiurnalInputFile and GrowthInputFile store a value only when File.Exists is true. Otherwise they keep the old path and its exists flag. IsValid ANDs the three flags, so once a box has held a real file it stays valid no matter what is typed afterwards, and Files hands back the stale path. The cause is the guard itself. Warning in the UI while the guard stays would still leave the stored path and the shown path out of step. So I store every value unconditionally and set the flag to File.Exists(value). A missing path then clears that box's flag and disables OK. Constructor defaults that aren't on disk now behave the same way: shown, but flagged missing.

The comments on Files, on the constructor and in IsValid need updating to match. A test should set all three boxes to a real temp file and assert IsValid. It should then set MainInputFile to a path that doesn't exist and assert that the getter returns exactly that path and that IsValid is false. It should delete the temp file for cleanup.